In the result view, the cooling-plant balance does not show what the split units deliver. It lists the chillers and the uncovered remainder, but the split units' cooling is missing. So the balance does not add up to the cooling demand, which counts central and split load together. The split units should appear as a separate entry in that balance, placed before the uncovered remainder, with their annual MWh. Their hourly cooling and their electricity should also show up in the plant's power draw.

Today the method fills the split data from the split result rows. That covers cooling, electricity, annual EER and grid draw in the cooling data, plus the decentralised cooling electricity in the key figures. `d.Kaelteanlage.DeckungJeErzeuger` is not touched, so the plant balance only knows the chillers and the `REIHE_UNGEDECKT` entry. I add a `KaelteanlagePosten` with key and series `Kaelteanlagebilanz.DEZENTRAL` and `Mwh = kaelte`. I insert it just before the uncovered entry, or append it at the end if there is no such entry, so the order reads chillers, then split units, then remainder. The insert goes after the `split` block and before the early return on `Kennzahlen == null` or no electricity. That way the entry appears even when the key figures are missing. The null check on `Kaelteanlage` and on the list covers cases with no plant at all.

The entry only carries MWh here. Its hourly series comes from elsewhere. The run has to write the summed split rows as two new hourly series, one for cooling and one for electricity. When the series are loaded, `KaeltegangLaden` has to recognise the `DEZENTRAL` entry, set its `Kwh`, and add a power-draw entry for it. The test should check three things: the balance has exactly one `DEZENTRAL` entry, its MWh match the split cooling (8.76 in the test), and its hourly values equal the split series.